The interop declaration of a licence entry in IWTYPESLib does not match the layout the server actually returns. Its key is too long, and the usage, details and expiry fields are missing. Values read through it come back misaligned or garbled, so the declaration needs correcting.

Today `_TEXTLICENSEKEY` declares a 64-byte `sbyte` array. `_LICENSEENTRY` holds only the key, then `bEvalVer`, then `dwKeyType`. Any entry marshalled through this shape takes offsets that disagree with the native `_LICENSEENTRY_DOMAIN` layout, which has:
- a 256-byte usage text;
- a 32-byte key;
- the key type;
- a 256-byte details text;
- the eval flag;
- a `FILETIME` expiry.

So `bEvalVer` and `dwKeyType` read the wrong bytes, and the struct size is wrong for arrays of entries. I keep the `sbyte[]` ByValArray style already used in this file rather than switching to ANSI strings. That way existing callers keep raw buffers. A separate internal declaration in the BPA API, with string fields, serves code that wants text.

Callers that build or read `_LICENSEENTRY` probably need updating for the new fields and the reordering. `_FILETIME` needs a look to confirm it is declared for this namespace. A test should assert `Marshal.SizeOf` and field offsets for both structs, and compare them against the BPA-side `LICENSEENTRY`.